The write-itinerary-remark action reports its outcomes with action states that do not match what actually happened. Failures are reported as Suspended: blank rendered remark text, no remark lines left after cleanup, a rejected GDS write, and a ticket or EMD with no booking. A remark that is already present is reported as Skipped. So real failures look like paused work, and a no-op looks like a skip. The action should report a failure as a failure and an already-present remark as completed with no changes. That way downstream handling and reporting treat these outcomes the same way the other processor actions do.

Today the action renders the template into remarkText. If that text is blank, it records HistoryItemWriteDocumentItineraryRemarkActionEmpty with the raw TemplateString and returns Suspended. It then drops empty and whitespace-only lines. If it finds an existing remark in category AC with the same text, it records that and returns Skipped. If no lines remain, it records the same empty history item and returns Suspended. After WriteDocumentItineraryRemarkAsync, a failed write is logged with the joined ErrorsAndWarnings, or else the session's LastCommandError or "Unknown error.", and the action returns Suspended. The ticket and EMD entry points return Suspended when book is null, after recording the NoBook history item with the PNR.

The actions are moving to a smaller, consistent set of states. Sibling actions are already going this way. Failed, AccomplishedError and FailedNextAlternative become Error. Dry runs and "nothing to do" paths, which used NotDone, RetryLimitExceeded or Failed, become Complete_NoChanges. A successful commit, which used OkNextAlternative, becomes Complete. Suspended here is misleading: nothing will resume this action, because the input is simply unusable or the GDS rejected the write. So every one of those exits should return Error. The duplicate-remark case did its job, since the remark is already on the booking. Skipped reads as "not run", so Complete_NoChanges fits it better.

I am deliberately not touching the success path or the history recording. Every branch keeps writing the same history item as before, so the audit trail stays identical and only the reported state changes. I also keep the comments in step with the new behaviour, so "suspends" becomes "fails". The Template?.TemplateString null-conditional stays as it is on the no-lines branch. Whatever consumes these states, such as retry or suspension scheduling, probably has to be checked elsewhere. Once this action stops returning Suspended, anything that relied on that to re-queue work would behave differently.

Tests should pin down that blank rendered text, an all-whitespace remark after line filtering, a failed write, and a missing booking for both ticket and EMD each return Error and still record their history items. They should also check that an existing AC remark with matching text returns Complete_NoChanges and performs no write. Whitespace-only text is worth testing on its own, because it hits the first blank check rather than the empty-lines check.